The main window's code has come apart in a few places, and exit behaviour suffers most. If a copy, move or sync is still running, closing the window should first ask whether to stop it and quit. Closing should also save the window and session, take down the tray icon, and close the compare and search windows. The thread-count up/down buttons should step by one per click, the same as the mouse wheel. Importing a mask file should still load one or both panels, with the usual status message.

The constructor already declares `closeConfirmed` and subscribes `Closing += OnClosing`. The handler that should use that flag has to live where it can capture the local, so I'm writing it as a local function right after the subscription. The thread spinner is a separate problem. Its buttons go through `StepFromButton`, backed by the `lastStep` and `held` locals, which looks like leftover click-timing state. The wheel handler already calls `StepThreads` directly. The mask import calls `Load(panel, mask, ref add)`.

For closing, the order matters because the handler is `async void`. If `_jobs.Running` is true and the close isn't confirmed yet, I set `e.Cancel = true` before any await, since a cancel set after the await would come too late. Then I await `Dialog.Ask` with the danger tone. A null result means the user backed out, so I just return and the window and job stay put. Otherwise I set `closeConfirmed`, call `_jobs.Stop()` and `Close()` again. That second pass skips the question and reaches the normal path. The normal path calls `SaveWindow()` and `TrayGate.Stop()`, hides `_tray` if there is one, and closes `_diff` and `_search`. `TrayGate.Stop()` probably ends the single-instance listener that `Program` relies on through `TrayGate.Wake`. Hiding the tray icon keeps a dead icon from lingering. Closing the child windows keeps them from outliving the main one. Their own `Closed` handlers null the fields, so the null-conditional calls are enough.

For the spinner, I drop the timing locals and wire both buttons straight to `StepThreads(±1)`. That gives one step per click, matching the wheel. Building acceleration back in isn't worth it here. For import, the three call sites switch to `Tie(panel, mask, add)` with `add` passed by value, covering both panels when both are asked for and the file holds two, and one panel otherwise. The helper's exact contract still needs a look: whether it accumulates anything through `add` that the caller later reads. The status text stays as it is.

A test should check the close paths. Closing during a running job cancels the close and asks. Declining leaves the job running and the window open. Accepting stops the job and closes exactly once, without a second prompt. An idle close saves the window, hides the tray icon and closes the compare and search windows. Beyond that, each arrow click should change the count by exactly one, and a two-panel mask import should fill both panels.